When a view model selects rows in a grid, for example the new row after "Apply", the current row stays where it was. An editor bound to the current item then shows a different row from the one highlighted. A selection set from code should move the current row to that selection, the same way clicking a row does.

Today OnSelectedItemsChanged only calls UpdateGridView. The grid redraws the selection, but the data source's current item stays on whatever row it was on. In the external-services dialog, applying a new alarm selects the new last row. The editor next to the grid follows Current, so it keeps showing the old item. A click behaves differently, because a click moves the focus and the current row together. I'll fix this in the helper rather than in each view model, so every ISelectItems source that also implements ICurrent gets the same behaviour.

I'll guard the change with _updating so that selections the grid itself pushes back to the model don't change the current row. I'll leave Current alone when the selection is empty, and also when the current item is already one of the selected items. That way extending a multi-selection doesn't jump the focus. Otherwise the first selected item becomes current. The test should check that after Apply the editor's Item is the last row in the table and the name box shows the new text.